Going through portals back and forth breaks down. A player who goes from the hub into a dungeon and back does not land at the spawn point the return portal names. The emptied dungeon is cleared of its objects but stays registered and loaded, so a second trip into it does not work cleanly. The chosen difficulty is also written onto the map the player is leaving, not the one being entered.

Repeated round trips should work every time: each portal puts the player at its tagged spawn point, the new map gets the chosen difficulty, and a non-hub map left empty is fully unloaded.

Right now the send-to-scene coroutine in MapInstancingManager falls back to the player's current `_playerMapInstance` when `_loadedInstance` is null. It then sets `_dungeonDifficulty` before it waits for `Find_LoadedInstance` to return the new scene's instance, so the difficulty can end up on the old map. When the player leaves, it decrements `_playersInInstance` but leaves the peer in `_peersInInstance`. If the old instance is non-permanent, empty, not locked down and not a hub, it destroys that scene's root objects, skipping the leaving peer. But the instance stays in `_loadedInstances` and the scene stays loaded. The next trip to that map probably finds this gutted instance rather than loading a fresh one. Placement at the portal's spawn tag only happens inside a conditional block, so a plain portal transfer can leave the player at a default position. The Player side used to do its own teleport to `_instanceSpawnPoints[0]`, and it is being reduced to calling `Init_SendPeer_ToScene`, so this coroutine has to do the positioning.

I'll move the difficulty assignment to after the wait loop, so it always targets the instance just resolved. When offloading, I'll also remove the peer's identity from `_peersInInstance`. When the emptied instance gets cleared, I'll drop it from `_loadedInstances` and call `Init_UnloadSubScene`, the same teardown `Cancel_MapInstanceCache` does, instead of writing a second teardown path. After the existing placement block, I'll always call `SendPeer_ToSpawnPoint` with `_spawnTag` and refresh `_playerSpawnPosition` from the player's transform. I still need to confirm that unloading the old scene here cannot take the leaving peer's object with it, since the peer may not have been moved out of that scene yet. Hub maps and locked-down instances must keep their current behaviour.

The test should make two full round trips, hub to dungeon to hub. Each dungeon arrival is at its spawn point. Each hub arrival is at the tagged "FromDungeon" point. The hub instance stays the same object the whole time, and the dungeon instance from each trip is gone afterwards.